The topographic multiplier window saves and reloads its "wind only / all wind cases" choice as a plain true/false. The code that applies the multipliers (TopographicMult) reads that option as 1 for all wind cases and 2 for wind only. The window should store the value in that form and read it back correctly, so the user's choice actually takes effect.

Today the save handler passes the WindOnly Boolean straight to SetPnWOpt under "topomult"/"windonly". On load it reads the same key with a default of False, so an unset value shows all wind cases. TopographicMult reads this option as a number, where 1 means all wind cases and 2 means wind only, and it probably treats an unset value as wind only. A Boolean written as text does not match that encoding, so the window and the calculation disagree. I will write If(WindOnly, 2, 1) when saving. When loading, I will read with a default of 2 and treat anything other than 1 as wind only. That way an unset key matches what TopographicMult assumes, and a True left over from an old save still loads as wind only.

I am matching the consumer instead of changing TopographicMult. Its encoding is the contract other code probably relies on. I also need to fix the comment, which says an unset value means all wind cases. A test should check that saving each radio choice stores 2 or 1 and that reloading restores it. It should also check that an unset key loads as wind only.